The on-period search in the soft starter filter is hard to follow. The loop counter is called `loop`, yet it holds the on-period currently being tried. The saved overload class is called `noOverloadClassChange`, yet it holds the class the starter had before the search began. I want both renamed so the code says what it means. The search must behave exactly as it does today.

The method walks on-periods from `min + 1` up to and including `max`. For each one it sets `starter.OnPeriod` and runs `thermalValidator.ValidateAndSearchForMaximum`. It skips periods that fail validation. In `SimulationType.BasedOnLoadClass` mode it steps back one period and stops as soon as the overload class differs from the value saved before the loop. Otherwise it records the period with the highest `MaxNumStartsPerHour` in `maxOnPeriod`. The logic is fine, but the names hide it. `loop` gives no hint that it is an on-period value that gets assigned to the starter and reported as `maxOnPeriod`. `noOverloadClassChange` reads like a flag when it is really the starting overload class that gets restored when the class changes.

I will rename `loop` to `onPeriod` and `noOverloadClassChange` to `originalOverloadClass` everywhere they appear in this method. That covers the loop bounds, the assignment to `starter.OnPeriod`, the class comparison, the restore, and the update of `maxOnPeriod`. Both are locals, so nothing outside the method refers to them. The comment about stepping back already describes the behaviour and can stay. The loop bounds, the `continue` and `break` paths, and the order of re-validation after the step-back all stay as they are. Existing tests of the maximum on-period and of the overload-class step-back should pass unchanged. That result is what shows this is a pure rename.